When an appointment's signature image arrives after the trip sheet is built, it is drawn on whichever row was added last, not on the sheet where the signature is drawn when a row is first added. Later signatures should appear in that same place.

Today the method that adds a row sets the sheet's DataContext to the newest AHCCCSTripSheetRow_2. SchEvent_PropertyChanged, on a "SignatureImage" change, casts DataContext to that row type and calls DrawApptSig on it. So a late signature goes to the most recently added row, whichever SchEvent raised it. The cast also fails if DataContext is ever something other than a row. The existing comment even says the handler depends on DataContext to find its target. When AddRow draws the signature at build time, it probably uses the sheet's own DrawApptSig. That makes the two paths disagree.

The fix is to have the handler call this.DrawApptSig with the sender, so it matches AddRow and no longer depends on DataContext. I keep the assignment of DataContext to newRow, since other bindings may still rely on it. I only rewrite the comment so it stops calling DataContext the signature target. A test should raise SignatureImage on an earlier row's SchEvent after a second row is added. The signature should land on the sheet, the same as at build time, and no cast exception should occur.